The test class built around a local HttpListener web API also holds tests that never touch that listener: the proxy-credentials test and the process-running test. That makes the class harder to read, and its name no longer says what it covers. The API tests should stand on their own under a fitting name. The proxy-credentials and process tests should sit with the other tests of general helpers, with no change in what they check.

Today every test in NetworkTests pays for the HttpListener fixture: a free loopback port is found, the listener is started and requests are recorded. Yet ProxyGetsTheCredentialsForItsAuthType only calls HelperNetwork.CreateWebProxyWithCredentials against a swapped-in WebRequest.DefaultWebProxy and never sends a request. RunProcessStartsAProgramWithArgumentsInItsFolder only needs a scratch folder. I am renaming the remaining class to ApiTests, since all it now holds is the API round-trips. The process test moves to the IO test class, which already has a folder it can reuse. The proxy test comes into this class, which already checks small helpers such as the dated folder path and needs no fixture. I could have made a new class just for proxy and network helpers, but one test does not justify it.

The test moves unchanged, so this file only needs a System.Net using. It still saves DefaultWebProxy and restores it in a finally, because it changes a process-wide static. It pins down four cases. Basic auth gives a plain NetworkCredential whose user name is "ann", on the default proxy address. NTLM gives a CredentialCache entry for that address carrying the "NZ" domain. An empty user name gives null. A URL the proxy bypasses, matched by the intranet pattern, also gives null.